Three settings or features don't reach the dashboard yet. The "auto-connect on launch" and "default protocol" settings are saved but have no effect: the app always opens disconnected and always picks the server's first protocol. Accounts with imported servers ("My configs") can't list or connect to them from the dashboard. Also, switching back to the default list from My configs does nothing. Launch should reconnect to the last server and protocol once when enabled, respect the default protocol, and let users browse, connect to and disconnect from their own configs.

Today the dashboard load fills `Servers` from the boot payload, calls `EnsureSelection`, and then kicks off `RefreshPersonalConfigFlagAsync` so the UI knows whether there is anything in My configs. `boot.Settings` is in hand at that point, but nothing reads `DefaultProtocol` or `AutoConnectEnabled` from it. `EnsureSelection` falls back to `protocols.FirstOrDefault()` whenever the current protocol is missing or not offered. So both settings are inert. `IsShowingPersonalConfigs` and `HasPersonalConfigs` already exist, but there is no way into the mode and no connect path that understands an imported server.

For the default protocol, I keep the settings value in a field, set before `EnsureSelection` runs. I apply it only when `SelectedProtocol` is null and the server actually offers it. That way "auto", which is not a protocol, naturally keeps the server's first one. A protocol the user picked is not overridden on a later reselection: when the old choice isn't offered, the fallback stays the first protocol.

Auto-connect must fire once per launch, not on every dashboard instance or reload. A static flag that the first successful load clears fits that need. Instance state would re-fire whenever a new view model is built. The routine bails if the setting is off or we are already connected or busy. It restores the last server id from `PreferencesStore` if that server is still in the list, and the last protocol only if that server still offers it; otherwise it keeps whatever `EnsureSelection` chose. It then goes through `TogglePowerAsync` instead of calling connect directly, so the power button's existing gates still apply; a free-tier block, for example, opens Plans. It is fire-and-forget like the flag refresh, so first paint isn't held up.

For My configs, I map each personal server into a `VpnServer` with a negated id so it can't collide with catalog ids. I mark it `IsPersonalConfig` and keep its real id in `PersonalConfigId`. The normal list UI and `EnsureSelection` then work unchanged. Entering the mode turns off streaming-only. That exposes a bug in `ToggleStreamingAsync`: it returns early when the streaming flag already matches, so tapping the default list while in My configs (where streaming is false) never leaves the mode. Its guard must also let the call through when personal configs are showing.

Connecting an own config opens no VPN session. The personal repo returns address, port and params, which I fold into a client config with host/port and wrap in a `ConnectResponse` with a synthetic `personal-` session id. The rest of the connect flow stays the same. Three things must branch on it. The outcome goes to the personal repo's report endpoint, best effort, instead of `ReportLocalFailureAsync`. The open-session id for crash recovery is not stored, since there is nothing server-side to close. Disconnect skips `_vpnRepo.DisconnectAsync` when `_activeServer` is personal. That check relies on `_activeServer` still being set at that point in the disconnect path, which I should check.

Tests should pin down these cases. With auto-connect on and a stored last connection, a fresh launch ends up connected to exactly that server and protocol, and a second dashboard in the same launch does not reconnect. With it off, the dashboard stays disconnected on the first server. A default protocol the first server offers is selected, and "auto" yields the server's first protocol. An imported config shows up as the single entry in My configs, with streaming off and its protocol selected. Connecting through it creates no new VPN session on the backend, and its result is reported.